In Loading's Start method, the scene lookups are written as fully qualified UnityEngine.GameObject.Find calls. Nothing else in the project does this, and it makes the startup code harder to read. The calls should be in the same short style as elsewhere, with no change in behaviour.

Start hides the banner and then reads loadTime, showTime and caseToUse from the LoadRemotePolicy component on the "LoadAdsApp" object. It also turns off the Animator on "ImageLoad". Each of these lookups is written as UnityEngine.GameObject.Find. The class already extends MonoBehaviour, so GameObject most likely resolves to the same type without the prefix. Dropping the prefix is a purely cosmetic edit. The same cleanup is going on in other scripts: FullScreen drops a UnityEngine.UI qualifier, DialogQuit moves to generic GetComponent, MyAdsManager removes an "== true" comparison, and AppInAppGetter drops redundant parentheses and a ToString on a string.

I am choosing not to cache the LoadRemotePolicy component in a local variable, even though three separate Find calls on the same name are wasteful. That would change structure, and this pass is only about wording. The one thing worth confirming is that this file has no local type or member called GameObject that would shadow the short name. A compile check and a run of the loading scene are enough to verify that all three cases still behave the same.